When the revision ordering resolves dependencies, an item that names its dependency in a different letter case than the dependency's own id ("TPL" versus "tpl") is not matched to it. Dependencies should be matched case-insensitively so items deploy after the things they depend on.

The ordering test builds a graph of Note items through Graph and runs Process, expecting dependencies to come first: a stylesheet before its template, and the template before the page. The ids come from different sources, so a page can refer to "TPL" while the template calls itself "tpl". If the lookup compares ids exactly, the dependency probably looks like one outside the revision and gets ignored. The page could then come out before its template. The fix is probably to give the graph's id lookup a case-insensitive comparer rather than lowercasing ids. Lowercasing would change the ids that Process returns.

The test I'm adding pins that down. With page depending on "TPL" and a Note "tpl", the output must be exactly "tpl" then "page". That alone does not show the original casing is kept, since "tpl" and "page" are already lowercase. The existing cases for cycles, self-dependencies, outside dependencies and children should still hold, and I'll keep their assertions next to the new one.